The related-object getters in our business objects resolve their foreign keys with a different set of load rules almost everywhere. In one class it is WhenNeeded | CreateIfNeeded, in another Default | LoadAll, and elsewhere PreferCached, Lazy, Late, Automatic, UseRelationLoadRules and others. The same relation, such as a Visit or an Appointment, can therefore be fetched with different caching and creation behaviour depending on which entity you come from. That makes results hard to predict and hard to reason about. We want every one of these relation getters to resolve its parent through one shared, consistent load rule.

In this class, four relation getters each read a foreign key column: FUAppointmentUid, PlanBririrenConditionUid, PlanSymptomConditionUid and VisitUid. Each takes a read lock on the entity table and, when the value is not DBNull, calls Context.GetObjectFromTable with ObjectContext.LoadRules.WhenNeeded | ObjectContext.LoadRules.CreateIfNeeded. Other business objects do the same job with many other combinations. Those include Default | LoadAll, PreferCached | CreateIfNotExist, AllowObjectStore | AllowCache, Lazy | IncludeDeletedParents, PreferredValue and PreferredOnly. The inconsistency is the real problem, because a Visit reached through one entity may be loaded eagerly, created, or taken from cache, while the same Visit reached through another is not.

I'm going to use LoadRules.Preferred at every one of these call sites instead of choosing one of the existing ad-hoc combinations. The other option, copying one of the existing flag combinations across the whole codebase, would keep the choice spread over eleven files. A single named rule puts the decision in one place inside ObjectContext.LoadRules. I still need to confirm that Preferred exists there and what it actually resolves to. I'm leaving the lock handling, the DBNull checks and the SetRelatedObject setters exactly as they are.

The behavioural risk sits in the edge cases the old flags covered. CreateIfNeeded and CreateIfNotExist may have produced placeholder objects for keys that have no row. IncludeDeletedParents may have returned parents that are marked deleted. LoadAll may have pulled in extra data while the read lock was held. Whether Preferred keeps any of these needs a look, and callers that depended on them probably need checking. One comment that names the old rule (PreferredOnly) also has to be updated so it matches the code. Tests should pin down four things: a present key returns the related object, a DBNull key returns null, two entities pointing at the same Visit get the same instance, and the result for a missing or deleted parent row is whatever Preferred defines.